The daily threat-count notification is updated with a separate load and then a save. Something else can change the stored notifications in between, and that change gets lost, or today's entry gets duplicated. Finding and updating today's entry should happen in one step against the stored list.

Right now the method calls GetNotifications() to find today's entry by date and title. If none exists it creates one with a fresh Guid. It sets Description, Date and IsRead, then hands the result to UpdateNotification. That is probably a second full read-modify-write of the stored list. The lookup and the write run against different snapshots. A concurrent writer can add or change notifications between them, so an edit can be lost or a second "today" entry can appear. The file already has a Change helper that takes a delegate over the stored list. Doing the FirstOrDefault search, the Add when missing, and the field updates inside that delegate gives one read and one write. I still need to check that Change actually locks or serialises the whole operation.

daily and isNew have to be captured outside the lambda, because the mediator notification afterwards still needs them. A new entry has to be added to the list explicitly, since UpdateNotification is no longer called. A test should check two things. Calling this twice on the same day updates one entry and does not create two. The first call sends AddNotification and later calls send UpdateNotification, with IsRead reset to false.